Scene0's setup, which registers every component the host needs, is a single closed class. Several jobs (combat, rewards, treasures, store, options, menus, tavern) each need their own registrations. Without a way to add them separately, they all have to edit the same method and collide. Each job's additions should live apart, and setup should still run them all.

Right now Scene0 is a plain static class. Its setup method calls Add for every piece the host wires up, ending with ChangeScene, its Button and Reporter. Any job that needs more components has to edit that same method, so parallel work on combat, store, tavern and the rest would collide in one place. I'll make Scene0 partial and declare one partial void method per part, called at the end of setup in a fixed order. A part with no body yet simply compiles away. That beats a registry or a list of delegates: nothing runs at runtime and each job drops in a file without touching this one.

The tests move the same way. The shared helpers (Run, Text, NewSave, Fresh) go into a common static class, with a Start helper. The tap loop is renamed to Taps so it doesn't clash with that class's name. The existing J1 and J22 tests should still pass through these helpers, with only the tap loop renamed. That pins down that setup with every part empty behaves exactly as before.